The `KayitNoktasi` helper in the database class carries a full nested-savepoint path: a named SAVEPOINT inside a running transaction, with a counter for the names. Nothing in the program uses that path. The one caller runs outside any transaction, so only the fallback to its own transaction is ever exercised. The unused machinery should go, with behaviour for the real caller unchanged.

Today `KayitNoktasi` checks `_islem`. If there is no open transaction, it hands the body to `Islem`. Otherwise it builds a name "kn" plus an incremented `_noktaSayac`, calls `Save` on the transaction, runs the body, calls `Rollback(ad)` on an exception, and calls `Release(ad)` in finally. As I understand it, the program's single caller sits outside a transaction, so the savepoint branch is dead code. It is untested, and its rollback-then-release ordering in the failure case is subtle. Rather than keep and test a path nobody takes, I reduce the method to a one-line forward to `Islem`. I drop the `_noktaSayac` field because nothing else needs it.

The doc comment should say plainly that the only caller is outside a transaction and that the call is its own transaction there. I still need to search for callers to confirm that none runs inside `Islem`. If one did, it would now go through `Islem` itself while `_islem` is already set. That path probably does not give per-body rollback, and it still needs a check. A test should pin two things: a failing body leaves no writes behind and the exception propagates, and a succeeding body commits.